Plugin home shortcuts misbehave. Each time the shortcut's context changes and the setup method reruns, another handler gets attached, so the method ends up running several times per change. When no extension maps to the shortcut, the method goes on with a null extension. It should run once per context change and give up cleanly when no extension is found.

The method subscribes OnPluginShortcutContextChanged to plgnHomeSCut.PluginShortcutContextChanged. The comment says a context change reruns this same method, so every rerun adds one more subscription. On the nth change the handler fires 2^(n-1) times, because every run of the method attaches yet another handler, and each call does the whole setup again. I'll detach the handler right before attaching it. Removing a handler that isn't attached does nothing in .NET, so the first call is fine too. That is simpler than keeping a "subscribed" flag and keeps the subscribe logic in one place.

Also, _shortcutToExtensionMap.GetExtension can probably return null when no extension maps to the HomeShortcut. The code then reads effectiveService and goes on as if an extension exists. I'll return false at that point, which matches the earlier early return in this method. Tests should check that repeated context changes invoke the handler exactly once each. They should also check that an unmapped shortcut returns false and does not throw.